Several parts of the Modbus application code are harder to read than they need to be. Some parameters and locals have names that mislead: a method that looks up a function mode by name takes an argument called `functionMode`, an internal-types list is called `intTypes`, and short names like `v` and `kvp` hide what the values are. Channel ids are passed as bare numbers such as 1, 6, 10 and 11. There are also one-use temporaries whose only job is to be returned or iterated. I want names that say what values are, with the same behaviour, so the code is easier to review and maintain.

In the tag configuration service, `GetFunctionMode(string functionMode)` receives a function name or code, not a mode. It checks for null or empty, then searches `_defaultFunctions` and after that `_defaultBoolFunctions` with `AreFunctionNamesEqual`, and returns the first match's `Mode`. Calling the input `functionMode` is misleading next to the returned `FunctionMode?`. `ExtractInternalTypesEnum` uses the abbreviation `intTypes`, which reads like integer types. The tag population loop puts `tagComponents.OrderBy(x => x.Name)` into a local that is only iterated once.

I am choosing to rename and inline, not restructure. The existing comments already describe the behaviour: ordering by Name, first matching TypeName, and turning an empty list into null. I want those to stay true word for word. So `functionMode` becomes `functionName`, `intTypes` becomes `internalTypes`, and the ordered sequence is enumerated directly in the foreach. The doc comments' param tags have to follow the renames, or the XML docs will warn. The interface declaration of `GetFunctionMode` should use the same parameter name. Any caller passing it as a named argument also needs a look, because it would break at compile time.

The same cleanup carries into related files. The serial slave device and serial master controllers pass magic channel numbers to `_validationService.Validate` and into built parameter ids. Those can use the input-id enums; the master-serial controller gets its `ModbusMasterSerialInputId` from `Modbus.DAL.InputMapping`. Each enum member has to keep its current integer value, for example SlaveId = 1, PollPeriod = 6 and UseMaster = 9. I still need to check this against the enum definitions, because a wrong value would silently validate the wrong channel. Other renames follow the same idea: `v` becomes `unquotedInput`, the hostname `octets` become `labels`, and `kvp` becomes `child`. `GetTargetComponentIdForType` and the built component return are collapsed into direct returns.

Nothing here should change behaviour, so the existing tests ought to pass unchanged. Tests worth pinning down are these. `GetFunctionMode` returns null for empty input and for unknown names, and prefers a register function over a bool one with the same name. `ExtractInternalTypesEnum` returns null for an empty enum list. The validators and built parameters use exactly the channel ids they used before.